Across the Syntax classes, the helper class Utilities.Utility is imported under the alias XML. That name is misleading: the class does far more than XML work, including quoting names and strings for pretty-printing and building array lists. Readers of SynCont and its sibling syntax nodes can easily assume every XML.* call is about XML output. The alias should honestly reflect what the class is, consistently in every syntax file, with no change in behaviour.

In SynCont the alias XML stands for Utilities.Utility. It is used for QuoteName in PrettyPrintInline and PrettyPrint, and for PrintWithIndent and XMLEscape in RenderXML. Only the last two have anything to do with XML. A call like XML.QuoteName(ArgName) inside the pretty-printer reads as if it escapes for XML, when it actually quotes an identifier for source output. The same confusion appears in SynField, SynFunction, SynString and SynHistoryPush. SynFnCall also calls XML.MakeArrayList.

I could drop the alias and write Utilities.Utility at each call, but the aliased form is short and the files already follow it. Renaming the alias to Utility matches the real class name and keeps every call site compact. Each file declares its own alias inside namespace Syntax, so every syntax node file that uses it needs the same edit. The others are SynField, SynFnCall, SynFunction, SynString, SynHistoryPush, SynExceptionHandler and probably more. SynHistoryPush also aliases Where, and that one stays as it is.

This is purely a renaming, so the strings SynCont builds, such as the "'{" prefix, the "}: " suffix and the arg and name attributes, stay identical. The build itself is the main check. Any call still written as XML.Something will no longer compile, so searching for leftovers is worthwhile. A test that snapshots the PrettyPrintInline and RenderXML output of a SynCont, with and without ArgName and Name, would confirm the output has not changed.